The helper in GamePaths that picks which tile of a multi-block texture a world coordinate falls on has a two-letter name, ly, that says nothing about what it does. Block's per-face UV code calls it a dozen times, and a reader has to open GamePaths to learn that it is a floor-based modulo that stays in 0..n-1 for negative coordinates too. The helper should have a name that states this, with every call site in Block's face UV code using it. The results must stay exactly as they are, so textures keep tiling the same way on every face.

Block works out a UV rectangle for each face of a block whose texture spans blockW by blockH tiles. South, East and Top add the tile index times the tile width to uv.x. North, West and Bottom mirror it: they start from the last column, uv.width times (blockW - 1), and subtract. The row always comes from y, or from z on Top and Bottom, scaled by uv.height. Every one of these tile indices comes from GamePaths.ly, which returns ((FloorToInt(_v) % _n) + _n) % _n as a float.

The problem is only the name. The summary on ly already says what it is for: the tile of a texture _n blocks wide for coordinate _v, valid for negative _v. But nobody reads that summary from inside Block's long Rect expressions. Those lines are hard enough to follow already, and the comment above the North case has to explain that GamePaths.ly gives 1 to make the arithmetic clear. A name that states the operation, a floor modulo, lets the call sites read on their own. It also warns readers that this is not C#'s % operator, which keeps the sign of the dividend.

I am renaming the method in place and leaving its body alone. One other option is to keep ly and add a well-named wrapper. That leaves two names for the same thing, and the cryptic one stays available for new code. Another option is to inline the modulo in Block. That would make the already dense Rect expressions longer and copy the negative-handling logic into every face. A plain rename keeps one definition, with the summary still attached, and changes no results.

Because the method is public and static, other callers of GamePaths.ly in the project will stop compiling until they are switched over. I still need to search for them beyond Block. The comment above the North case in Block also refers to GamePaths.ly by name, so it needs a look as well, or it will point readers at a method that no longer exists. Anything that calls the helper by name through reflection or string lookup would fail at runtime rather than at compile time. That seems unlikely here, but it is worth a quick search.

The edge cases do not change, because the body stays the same, but they are why the name matters. Negative coordinates must wrap to non-negative tiles: the inner % can go negative, and adding _n and taking % again brings the value back into range. Fractional coordinates are floored before the modulo, so a value just below zero maps to the last tile, not to tile 0. An _n of zero would still divide by zero. That case is probably never hit, since blockW and blockH describe real texture spans, but the rename does nothing about it.

A test should pin the helper's values directly. These include a positive coordinate inside the range, a value equal to _n wrapping to 0, -1 giving _n - 1, and a fractional negative such as -4.5 with _n of 4 flooring to -5 and landing on 3. It should also check one mirrored face in Block against the worked example in the comment: blockW of 4 with the helper giving 1 should put the North face at column 2. That confirms the renamed calls produce the same rectangles as before.